The test that validates the shipped transition sequences checks only that each sequence has steps. It does not check that the sequence's name matches a real 2003 item. A misnamed sequence would never be reached by a click, and the test would still pass. The test should catch such names.

The test loads the shipped sequences and asserts that the list is not empty and that each sequence has steps. It also builds a map of named WordTransitionHelper elements to check the steps against. A sequence is looked up by the name of the 2003 item the user clicks: the toolbars raise ItemClick with the item's Name. Nothing ties a sequence's Name to any of those item names, so a typo leaves a sequence that can never play. I'll gather every Name attribute from the four 2003 bar XMLs: RootMenuToolbar, StandardToolbar, FormattingToolbar and QuestionToolbar. I'll put them in a HashSet and assert that each sequence name is in it.

Menu elements are headers that only open a drop-down and raise no ItemClick, so I exclude them by element name. Only the Buttons and the Items under a Menu count. The root element has no Name, but Descendants does not return the root, so it adds no null entry to the set. If more bars are added later, this list needs updating.